The guide/tutorial logic misbehaves in three situations. Guide sounds do not play, or the wrong ones are attempted, depending on the sound id. Finding a target object can crash when the mission list is empty. UI change notifications can try to finish a guide that isn't running. Each case should be handled without errors so the tutorial flow stays stable.

The CurrentSoundsId setter checks the stored currentSoundsId against -1 instead of the incoming value. That gets it backwards. If the field starts at -1, no sound ever plays. And an incoming -1 is passed straight to PlayGuideSound. The fix is to guard on value != -1, so the sentinel is never played and real ids change the field and play. Separately, when vGameObject is still null the code falls back to missionList[0] without checking the count. An empty missionList would throw, so I add a Count > 0 condition and leave vGameObject null in that case. Callers after that probably need a look to confirm they handle null.

OnUIChangeNotify calls FinishGuide whenever m_bIsShowNext is false, even if m_GuideBase is null, meaning no guide is active. Adding a null check on m_GuideBase is the smallest guard. I prefer that to hardening FinishGuide itself, because it keeps the guard at the notification source.

Tests should pin down four things. Setting a new non-(-1) id plays a sound, even starting from -1. Setting -1 plays nothing. An empty missionList doesn't throw. A UI change with no active guide is ignored.